The NetworkModel constructor spells its epoch-count parameter as "epocs". The misspelling appears in IntelliSense and breaks callers who use named arguments with the correct spelling. The parameter should be spelled consistently with the Epochs property it sets.

The NetworkModel constructor takes the epoch count as a parameter named "epocs" and assigns it to the Epochs property. The behavior is correct. Only the name is wrong, and it differs from the property. C# parameter names are part of the public surface because of named arguments, so any caller written as "epochs: 10" does not compile today. Anyone reading the signature also has to stop over the typo. I rename the parameter to "epochs" and update the assignment that uses it.

The parameter's position and type stay the same, so positional callers are unaffected. Callers that already use "epocs:" as a named argument probably exist somewhere and need updating. I should search the solution for that token, including serialization or cloning helpers that build NetworkModel with named arguments. The doc comment and any XML param tags naming "epocs" should change too. Testing is mostly compile-level. A small test that builds a NetworkModel with a named "epochs:" argument and checks that Epochs reads back the same value would pin the name down.